When a web request gets an error status or the connection fails, the async response callback throws and the caller's response handler never runs. The request just silently vanishes. Callers should always be notified, with failures reported as failures, and responses should be disposed after handling.

Right now the callback passed to BeginGetResponse calls EndGetResponse directly and hands the result to responseAction. EndGetResponse throws a WebException for non-success HTTP statuses and for connection failures. That exception escapes on a thread-pool callback, so responseAction is never invoked and the caller waits forever. The response object is also never disposed, which probably leaks connections.

I'll catch WebException around EndGetResponse and fall back to e.Response as HttpWebResponse. That gives the handler the real error response when there is one, and null when the connection itself failed. I'm not catching everything: other exceptions point to real bugs and shouldn't be turned into "request failed". Wrapping the handler call in using(response) disposes the response afterward. A using on a null reference is fine.

Because null can now reach handlers, the response-reading helper has to treat null as failure before it reads StatusCode. Any other handlers that take the response probably need the same null check. Tests should cover three cases: a 404 or 500 reaching the handler and reading as false, an unreachable host reaching the handler with null and also reading as false, and a 200 still returning the body.